Several menu screens measure strings and compute positions using local variables whose names say the wrong thing. A measured text size is called `x` or `backPos`, its derived position is `xPos`, and elsewhere similar values are `temp`, `size3`, `playSize` or `titleOffsetX`, even though that last one is a vertical offset. Readers misjudge the layout code, so the names should describe what the values actually hold, with on-screen behaviour left exactly as it is.

In this file the stage-completes footer stores the result of `_smallFont.MeasureString` in `x`. That value is a width and height, not an X coordinate. It then centres it into `xPos` and uses only that value's X. In the back-button setup, `backPos` holds the measured size of the "Menu_Back" label, not a position, and `pos` is derived from `backPos.X`. Both names suggest the wrong kind of quantity. I will rename them to `textSize`/`textPos` and `backSize`. The arithmetic stays the same, including the odd `LineSpacing - 10` in the Y term, so any test only needs to confirm that the drawn and entry positions do not change.

I prefer plain renames over factoring the repeated "measure Back, place bottom-right" pattern into a helper. The screens differ slightly: one uses `- 5` instead of `- 10`, and they use different fonts. A helper would hide those differences or change them. For consistency the same naming runs through the sibling screens. `temp` becomes `backSize`. `titleOffsetX` becomes `titleOffsetY`, because it is added to the Y. The popup locals become `labelSize`/`entryPos`, and the entries take names after what they are. I'll check that no renamed local shadows a field in its class.